Work sheets (HojaTrabajo) cannot be handled like the other documents such as Compra and Transaccion. Code written against the shared operable-document and image interfaces cannot accept them. The work-sheet editing form also names the sheet kinds Cliente, Contrato, Venta and Todos, and the sheet's enum does not have those names. Work sheets should plug into the shared document handling, and the editor should build against the existing kinds.

HojaTrabajo already has `id`, `numero` and `labelText`, and they return the right data. They are plain properties, so they do not satisfy `IOperable` or `IConImagen`. `id` and `numero` also carry no `Dal.Prop` metadata, while Compra's do, and Transaccion and the new NotaCompra have it on `id`. I will mark `id` as the key column with its sequence `hojas_trabajo_id_seq`, and mark `numero` as a varchar. Then I will wire the three properties to the interface members. The class header probably also needs the matching `Implements IOperable, IConImagen` clause, and I still need to check that.

For the enum, renaming PorCobrar, NoCobrada, Cobrada and Ignorado would break every existing caller. It would also risk how the stored integers are read. Instead I will add aliases that share the existing values, so nothing that is already persisted changes meaning. One catch: with aliases, `ToString` or a reverse lookup can return either name, so no code should depend on the enum's text. A test should pin down that each alias equals its original value. It should also check that `id`, `numero` and `labelText` return the same values when read through the interfaces.